The navigation form's client export still refers to the database library under its old TurboLawDB namespace. The data layer now lives under the BranoBexDB namespace, so the form no longer compiles against it. Exporting all clients has to keep working against the renamed library.

frmNav imports TurboLawDB and uses the fully qualified TurboLawDB.TL2Database.GetAllParties() to collect the parties for export. Each one is then typed as TurboLawDB.TLCommon.CommonParty inside the loop that writes the quoted fields to the export stream. The data layer is being rebuilt under the BranoBexDB namespace, with TL2Database and TLCommon.CommonParty inside it. That means every reference to the old namespace breaks. Other forms, such as frmMARealEstate and frmMAPI, are getting the same rename.

I am keeping the fully qualified names rather than shortening them to the Imports alias. That keeps the change a pure rename with no change in behaviour. The "no clients" check and the CSV quoting stay the same. I still need to search the project for any remaining TurboLawDB references. A test should export a database that has parties and one that has none. It should confirm the same output and the same message as before.